The shop tests pass or fail for the wrong reasons. The order test accepts any order line and any collection, so it never checks which goods were ordered or how many. The collection test gives an order due so soon that it can come due while the program is still loading. Some checks look at server state or screen fields that other steps also change, such as gifts or rewards. The delivery-upgrade test sets up two shops of the same type. I want these tests to pin down exact, visible outcomes that are stable from run to run.

In the order test, the two waits only match the prefixes "[订单]粮油店 订单，" and "[订单]水果店 订单，". After that it waits loosely for "粮油店 " and polls until both orders are gone and both names appear in the log. That proves an order was placed and collected, but not what it held. I want the waits to name the full expected line: 大米x1,面粉x1 for the 粮油店 and 香蕉x1,苹果x1 for the 水果店, each with "预计5秒完成". The rule is one pack of each good below the level's limit, lowest stock first, and a comment should say so. The collection check then becomes an exact wait on "\t粮油店 2" and "\t水果店 2", which carries the delivered count and replaces the polling.

In the collection test the order is due at Now + 6. On a slow start that moment can pass before the program has loaded, and then the test is measuring something other than a normal collection. I'll move the due time to Now + 15 and raise the wait to 40. The last check compares labGB with the server's money, but gifts and other claims can change that field, so it can be right by chance. What the reply itself drives is experience: two packs give two exp. I'll check plabXp's Value, which should then be 42, and say in the comment where the number comes from.

In the build test, checking that the new 面包房's stored lv is 1 is weak. A visible effect of the level change is that the counters refilled on opening go to the next level's limit, so I'll wait for "[柜台]面包房 补充柜台 4/4". The test for a new customer's recipe unlocking goods in its shop belongs with the customer tests. There the unlock follows from meeting 王小弟 during the normal scan, so I'll move it into that file's meeting test and delete it here. That also drops the separate toolScan click and the ScanSecend override.

The delivery test builds six shops, but today it adds types 4, 5 and 2, which duplicates a type that is already there. I'll add one shop of each type from 4 to 6, set shops[5] (the 烧烤店) to deliveryUpgrade 0 as the lowest, and set the user's maxShopCount to 6 so six shops are valid. Checking that the stored deliveryUpgrade became 1 is indirect, so I'll assert the log line "[电梯]烧烤店 配送员升级至2级" instead. The RefreshShop override before clicking toolRefresh looks unnecessary, so I'll drop it. That still needs a check that the refresh completes without it, since the test waits for "[程序]完成抓取订单信息".

In the rush test, asserting that shop 2's rush stays 0 makes a claim about a shop the test isn't about, and it may no longer hold now that shops refill counters on opening. I'll keep the 粮油店 and 水果店 counter lines and the rush of 4, and drop that assertion.

Other test files need matching care. Gifts are probably now claimed at load, so tests that read the money or the account fields should empty "gifts" before Start rather than after. The tests should pin exact log lines and values that only the action under test produces: the order contents, the delivered counts, the experience, the counter refill and the delivery-upgrade message.